The public properties on this RpcSupport message have unreadable names such as CBFCGHGACBGDHGA, CABACEAFAAFACAA and DHDGDHCEGDFADEA. Anyone reading or calling the code cannot tell which property is the session, the open id, the bound phones or the tips without checking the field-number constants and backing fields. Each property should carry the name of the field it exposes, and the message's behaviour and wire format must stay exactly as they are. The sibling message with the min and max client version should get the same treatment, so callers read clearly everywhere.

The message has seven fields. Each already has a readable field-number constant and a readable backing field: SessionFieldNumber with session_, OpenIdFieldNumber with open_id_, LastTokenBindDayFieldNumber with last_token_bind_day_, bind_phone_, AccountBanTagFieldNumber with account_ban_tag_, PcdfAllocatorStageFieldNumber with pcdf_allocator_stage_, and TipsFieldNumber with tips_. The public properties wrapping them have opaque names whose meaning is unclear. So the constant, the field and the property for one field do not match, and most uses inside the class go through the opaque name. That covers Equals, GetHashCode, WriteTo, CalculateSize and both MergeFrom overloads.

The mapping is already in the file, so I don't have to guess it. Each property's getter returns one named backing field, and each sits beside its named constant. I will rename the properties to Session, OpenId, LastTokenBindDay, BindPhone, AccountBanTag, PcdfAllocatorStage and Tips. The property types, the setters' null checks and the session's message type DFFCEBDHGEHHHFH stay as they are. Renaming that type is a separate job and does not belong here.

I could add readable alias properties and keep the old ones for compatibility. I don't want that. It doubles the public surface and leaves two names for every field. Equality, hashing and serialization would then read one name while callers set the other, which is confusing. A clean rename lets the compiler find every caller that still uses an old name, because those callers simply stop building. That is the check I want. For the same reason, every internal reference in the class has to move to the new names in the same step, not just the declarations.

The behaviour has to stay exactly the same, so I need to keep the details that are easy to disturb. The wire tags are 10, 18, 24, 34, 42, 48 and 58, and the parse switch keeps assigning through the properties for the string, int64 and bool cases. Default values (empty string, 0L, false, null session) are still skipped in WriteTo, CalculateSize and GetHashCode. MergeFrom still creates session_ when it is null before merging into Session. It still appends bind_phone_ entries instead of replacing them, and it still copies scalars only when the other side is non-default. Equals still compares bind_phone_ in order. The existing comments describe these behaviours, and they stay next to the code they explain.

Other code has to change as well. Every caller of the old property names elsewhere in the project needs updating. The sibling message renames AGEBEAGEGAECHFC and EHHDBBBHCFEEGDG to MinClientVersion and MaxClientVersion, matching its constants in the same way. Anything that finds these properties by name through reflection would not be caught by the compiler, so it still needs a look. Protobuf's own JSON and descriptor handling probably keys on descriptor field names and not on C# property names, but I should confirm that.

Tests should pin down that serialization is byte-identical. A fully populated message, including a negative LastTokenBindDay and several phones, should write the same bytes as before and parse back equal. Setting each property should land on the expected field number. MergeFrom should still append phones, so merging twice duplicates them, and it should never reset a field to its default. A message and its parsed copy should hash the same, and setting OpenId, AccountBanTag or Tips to null should still throw.